The string-conversion helpers for audit step models (InternalControlToStr, StrToInternalControl, MaterialityToStr, StrToInherentRisk, CombinedRiskToStr, SelectionMainToStr and the rest) are meant to let callers leave out LanguageIndependentText and get the normal, localised text. From C#, though, that parameter is not optional: every call has to pass it, even though false is the intended default. Please make the flag truly optional for C# callers across all of these helpers, defaulting to false. Existing calls that pass the flag explicitly must keep working and behave exactly as they do now.

Each of these static helpers takes Self as a TPostMd.PostMdClassInfo, the value being converted (or a string S for the StrTo direction), and a final bool LanguageIndependentText. That last parameter carries System.Runtime.InteropServices.DefaultParameterValue(false). On its own, that attribute records a default value in metadata but does not mark the parameter as optional. The C# compiler only lets a caller omit an argument when the parameter is also marked Optional, so today every caller has to write false out by hand. The declarations say one thing and the compiler enforces another.

The fix I want is the native C# form, bool LanguageIndependentText = false. The compiler emits both the Optional flag and the default constant from that, which is exactly the metadata the attribute was trying to express. I considered two other routes. Adding an explicit Optional attribute next to DefaultParameterValue would also work, but it keeps a noisy two-attribute idiom for something the language already says directly. Adding overloads without the flag would double the method count. It would also have to fit alongside the Elrevia.Delphi.TMethod(4u) marking and the leading Self parameter, and I would rather not add entries to whatever relies on those. The default-value syntax changes no method signature, only the optional marking, so it is the smallest change.

Behaviour inside the methods stays the same. With the flag false, the ToStr functions still take their non-language-independent branch. The StrTo functions still fall back to the same results: icNoSystemReview for unmatched internal-control text, stExtended for unknown substantive-testing text, and the mtBlank, irBlank, crBlank and cmrBlank initial values for the rest. SelectionMainToStr still produces Danish whatever the flag says, as its own comment notes. SelectionClientToStr still returns an empty string. The [In] attribute on the string S parameter of the StrTo functions stays as it is.

Compatibility looks fine. The parameter types and order are unchanged, so already compiled callers that pass the flag keep binding to the same methods. Source callers that pass true or false explicitly keep compiling. The only new capability is leaving the argument out. One thing to watch is that C# bakes default values into the call site. If the default ever changes, callers would need recompiling, but false is the long-standing meaning, so that is a note rather than a problem.

Other units probably use the same DefaultParameterValue-only pattern on similar helpers. Those should get the same treatment so the codebase is consistent, and I will search for the attribute across the project. Call sites that currently pass false only to satisfy the compiler can stay as they are. Tidying them is optional, and I would leave them unless they are being touched anyway.

Tests should pin down that each helper can be called without the last argument and gives the same result as an explicit false. One case per ToStr/StrTo pair is enough, plus SelectionMainToStr and SelectionClientToStr. A round trip with LanguageIndependentText set to true, converting each enum value to text and back, confirms the explicit path is untouched. The fallback cases should be checked too, such as an unknown string giving icNoSystemReview or stExtended, so the default path keeps its documented behaviour.